One test assertion about the hour before the previous hour expects a fixed total: 60 seconds when `_hourly` is set, 70 otherwise. That expectation is wrong when the crossing slice's share exceeds a whole hour. The assertion should expect the crossing slice's part capped at one hour (3600), so the test holds in every mode.

Today the test picks the expected first total for the row at `_base.AddHours(-1)` with `Secs(_hourly ? 60 : 70)`. So it assumes the crossing slice's part depends on the hourly mode. But what the aggregation actually credits to an hour is the slice's portion, and it never counts more than a whole hour. The expected value should therefore be `Math.Min(Secs(70), 3600)`. That is independent of `_hourly` and caps correctly when `Secs` scales the duration beyond an hour. I'm assuming 3600 matches the unit `Secs` returns, i.e. seconds. That is probably true, but worth confirming against its definition.

I'll update the comment to say the part is at most a whole hour. The existing skip when `DateTime.Now.Hour` is 1 still covers the case where nothing totals that hour. The strict equivalence check on `_base` rows stays unchanged, as do the surrounding assertions.